When a player hosts a LAN room from the play screen, the room name typed on the create page never reaches the device's Wi-Fi link. The bridge gets the room size and the create call, but it keeps advertising whatever name the LAN was set up with. Other players scanning for rooms therefore cannot find the room under the name its host chose. What is wanted: creating a room (for example one named "Blue", 3v3) tells the Wi-Fi link that name first, then the size, then creates it. When no name is given, the existing behaviour should stay.

Today LanCreateRoomPanel's create coroutine calls ZapyaAndroid.Instance.CreateRoom with the combat mode's enum value (the players per side) and the hotspot flag. CreateRoom marks the device as host and, when an m_LanImp exists, calls SetMaxLinkNum(m_MaxPlayer) and then CreateRoom(bHotspot) on it. Nothing carries myRoomName from the panel down to the link, and ILanImp has no operation for naming a room at all. The room is therefore advertised under whatever name the LAN was initialised with.

I'll add SetRoomName(string) to ILanImp. The Android implementation forwards it as a static call to setRoomName on its proxy class, the same way its other calls work. The other implementation gets an empty body, matching its CreateRoom stub. ZapyaAndroid.CreateRoom gains an optional roomName parameter that defaults to null, so other callers compile unchanged. Only a non-empty name is pushed to the link, before the size and the create call; an empty or missing name falls back to the name the LAN already has. I prefer this to setting the name when the panel's input changes, because the name then only matters at the moment of creation and the order of calls stays fixed. I also prefer it to folding the name into the link's CreateRoom signature, which would change both implementations' existing contract. The panel then passes myRoomName in.

I still need to check two things: that myRoomName really holds the input's value by the time the create coroutine runs, and that no other ILanImp implementations exist that would also need the new member.

The test should drive the real UI. It opens the play screen's LAN mode, goes to the create page, types "Blue" and a password, picks 3v3 and presses create. It records AndroidJavaObject calls and asserts three things: createRoom(False) happens, setRoomName(Blue) comes immediately two calls before it, and setMaxLinkNum(6) comes directly before it. That pins down the name, the size for 3v3, and the order. To get an Android link installed, it creates the scene's XDataNearDataRev receiver. Afterwards it clears m_LanImp and NearDataRev.Instance so later tests start clean.